The handler library still depends on classic System.Web, so its factory cannot run under ASP.NET Core. The handler delegates now return async handlers and take the library's own AhHttpContext. The factory must do the same, so that routing through it works on the new host.

Today this factory implements System.Web's IHttpHandlerFactory explicitly. GetHandler takes System.Web's HttpContext, wraps the context, requestType, url and pathTranslated in a GetHandlerParams and passes it to the stored getHandler delegate. A null result goes straight back to the caller. ReleaseHandler does nothing, because handlers are not pooled. GetHandlerDelegate now returns IHttpAsyncHandler, and the GetHttpHandler overrides elsewhere do too. So the factory's signature no longer matches the delegate it forwards to, and it still pulls in System.Web.

I keep the factory a thin pass-through. GetHandler takes AhHttpContext and returns IHttpAsyncHandler. I drop the System.Web import rather than adapting between the two worlds at this boundary. ReleaseHandler takes IHttpAsyncHandler and becomes a public method, so callers can reach the no-op directly. I still need to confirm that the public method satisfies the library's IHttpHandlerFactory and that nothing else calls the old explicit form. The null pass-through stays as it is. A test should pin down three things: a null from the delegate comes back as null, a non-null handler is returned unchanged, and all four arguments reach GetHandlerParams intact.